When the game pauses or resumes, the music fade does not end at the configured level. The last fade frame can push the volume past the pause-menu or gameplay target, leaving music slightly too quiet or too loud. After each fade, the volume should sit exactly on its target.

The pause branch of the fade coroutine blends volume linearly with volumePauseMenuMusic + (initVolume - volumePauseMenuMusic) * timer / fadeTime. It yields each frame and decrements timer by real elapsed time, measured with Time.realtimeSinceStartup. As the existing comment admits, timer can end below 0 on the final iteration. A negative timer drives the volume past volumePauseMenuMusic, and the loop then exits leaving that overshot value in place. The resume branch fades toward volumeGamePlayMusic and probably has the same end-of-loop problem. I will confirm its body follows the same pattern.

I could clamp timer inside the loop. But assigning the exact target once the loop finishes is simpler, and it guarantees the end state no matter how the last frame's timing falls. It also covers the case where the loop body never runs. I will do this in both branches and remove the stale overshoot remark from the comment. A test should run a pause and a resume fade to completion, then assert that audioSource.volume equals volumePauseMenuMusic and volumeGamePlayMusic exactly.